The toolbars assembly is getting its own internal set of Windows API helpers, declared in the `Infragistics.Win` namespace under the `NativeWindowMethods` name. Once that lands, the ribbon and caption appearance-resolution code no longer builds cleanly. Its unqualified references to `NativeWindowMethods` and `Utilities`, and its `DrawFilter` alias, need to resolve unambiguously to the intended `Infragistics.Win` members.

Behaviour must not change:
- Glass caption gradients under DWM composition stay as they are.
- High-contrast caption, fore and border colours stay as they are.
- Inactive-caption colour blending stays as it is.

This file resolves appearances for ribbon captions, tabs and groups inside `Infragistics.Win.UltraWinToolbars`. It reaches for helpers by short name. `NativeWindowMethods.IsDWMCompositionEnabled` decides whether an unset `BackGradientStyle` on a transparent back colour becomes `GradientStyle.None`. `Utilities.IsHighContrast` appears in several places:
- it picks `SystemColors.InactiveCaption` or `InactiveCaptionText` for inactive captions instead of blending 60/40 toward `RibbonCaptionAreaInactive`;
- it suppresses the `GlassTop20` gradient;
- it forces `SystemColors.ControlDark` borders.

The file also carries a using alias that maps `DrawFilter` to `Infragistics.Win.DrawFilter`.

The assembly is gaining an internal partial `NativeWindowMethods` class in `Infragistics.Win`. It holds the key and mouse message constants, hook codes and related calls the toolbars need. Other files are moving from `Interop.WindowMessages` to it, and some add a `NativeWindowMethods` alias pointing at `Infragistics.Win.NativeWindowMethods`. With that type and the existing helpers sharing short names, unqualified lookups from inside the toolbars namespace become fragile. I expect the same is true of `Utilities`. So I want every call site here to name its target explicitly.

I could add an alias at the top of this file, as other files do. But there are only a handful of call sites, one for the DWM check and the rest for high contrast. Writing `Infragistics.Win.NativeWindowMethods.IsDWMCompositionEnabled` and `Infragistics.Win.Utilities.IsHighContrast` inline makes each lookup self-evident and leaves nothing at file scope to collide later. The `DrawFilter` alias is probably unnecessary or itself a source of ambiguity. Before dropping it I need to confirm nothing in the file still uses a bare `DrawFilter` that would then bind differently.

One thing needs a look. `IsDWMCompositionEnabled` must actually be reachable through `Infragistics.Win.NativeWindowMethods` from this assembly once the toolbars declare their own partial of that name. If the property lives on a class of the same name elsewhere, the qualified name must still find it. The new file lists messages, hook structures, key translation, focus, capture, cursor, foreground calls, tree-tooltip reset and caption-button bounds. I don't see the DWM flag among those, so that binding is the thing to verify.

Edge cases sit in the logic, which stays untouched.
- The DWM branch fires only if the caller requested `BackGradientStyle`, the appearance hasn't set it, composition is on, and `BackColor` equals `Color.Transparent`.
- The `GlassTop20` branch requires that high contrast is off.
- Border resolution checks high contrast before the contextual-tab colours, so high contrast wins over contextual.
- The qualification must not reorder these conditions or alter the `requestedProps` masking that clears resolved flags.

For tests, the main check is that the whole toolbars project compiles with the new class present. Beyond that, a few behavioural checks should pin things down:
1. With composition enabled and a transparent back colour, an unset gradient resolves to `None` and the flag is cleared from `requestedProps`.
2. In high contrast, inactive captions use `InactiveCaption` and `InactiveCaptionText`, and contextual and normal borders use `ControlDark`.
3. Outside high contrast, the caption gets `GlassTop20` and inactive colours are blended.